The positions-panel Quick SL/TP test only sends a take-profit preset to a position that has no stop loss. It then checks the single order in the positions' order list. So it never shows that a second quick preset on the same position leaves the first one alone. Users apply SL and TP presets one after the other from the context menu. The chart's SL/TP levels for a position are now read from the position's own stop-loss and take-profit orders. The test should prove that both end up attached to the position at the right prices.

Today PositionsQuickTakeProfitSendsItsPreset opens a EURUSD position and dispatches one PositionActionArgs through Positions.ActionDispatcher, with a 500-tick offset and QuickSlTpParams(true, false, true). It then waits until positions.Orders holds exactly one order and asserts that positions.Orders[0] has OrderType 10030 and a price of position.Price + 0.005. That only works because the take profit is the only order around. It says nothing about the more common flow, where the user first sets a stop loss with one preset and then a take profit with another. In that flow the second modify request could replace or shift the first level. The chart's SlPrice and TpPrice now cast the owner to Position2 and call GetStopLossOrder().Price or GetTakeProfitOrder().Price whenever HasSL or HasTP is set and there is no Order, so a position needs a real order behind each flag.

I'll extend the test rather than add a separate one. First I dispatch the SL preset, QuickSlTpParams(true, true, false) with the same offset and placed-from value. I wait, pumping Application.DoEvents, until position.GetStopLossOrder() is non-null, so the TP modify starts from a position that already has a stop. Then I dispatch the TP preset as before. Counting positions.Orders no longer works, because there will be two orders and their order in the list is not something I want to rely on. So I wait on position.GetTakeProfitOrder() instead.

The assertions should then pin three things. The take-profit order is type 10030 at position.Price + 0.005. The stop-loss order is still at position.Price - 0.005 after the take profit has gone out. Both are reached through the position's accessors, which are the same ones the chart uses. The cleanup stays as it is: a market sell closes the position, and the test waits until no positions and no 10030 orders remain. I'll update the doc comment to describe the SL-then-TP sequence.